The string setters in the model classes' _setbox name-to-setter tables carry a redundant (string) cast on the null branch of the null-or-convert expression. This is noise repeated across many models. The setters should read cleanly, with exactly the same behaviour as now.

Each string entry in _setbox, for example STR_VALUE, STR_KEY and STR_DESC on EB_PARAMS, assigns v==null ? (string)null : Convert.ToString(v). The other branch is already typed string because it is the return of Convert.ToString(v), so the conditional infers string and the cast on null adds nothing. I'm dropping the cast and leaving the null check itself in place. That check is what keeps a null value null when it is passed through the property setter.

The same pattern appears in many model classes, so I'm updating them together for consistency. One table is declared with dynamic, XF_SERVICESTATISTICS, and it still needs a look. There v is dynamic, so the conditional may bind differently. It should still compile, and the result is assigned to a string property either way. Decimal and DateTime entries stay as they are. A test should set a string field by name to null and to a value, check that the result is null or the converted string, and check that the field is marked as changed as before.